Several UI test classes each carry their own private copy of the same two small helpers: one answers the next pick list by choosing a row, the other reads a grid cell's text. The copies have drifted slightly in signature and comments. The test suite should have one shared version of each, so a fix or change lands once.

In EficaciaTests, Escolhe queues a handler for the next CRPLst80.PLLista. It selects every ListView item whose SubItems(coluna) text equals valor, then clicks Seleciona. Celula sets Row and Col on a VB6MSFlexGrid and returns Text. AvaliacaoReacao, Selecao, Biblioteca, Participantes, Agenda and CadastrosCursos hold near-identical copies. Most Escolhe copies compare it.Text, which matches subitem 0, so they behave like coluna = 0. BibliotecaTests.Escolhe was Friend, and RelatoriosTests already borrows it. That coupling is a sign the helper belongs in one common place, and Relatorios switches to Programa.Escolhe.

I am deleting the local copies rather than making one test class's version Friend for the others. A shared helper is better than one test class depending on another. The shared Escolhe has to accept an optional column, because Eficacia and AvaliacaoReacao pick by a column other than the code; I still need to check whether any call sites pass one. Celula needs the optional column that Biblioteca's copy had. Every suite that used these helpers should compile and pass unchanged against the shared versions.